The XML doc summaries on the tests in WindowTests open with labels like "Job 7:", "Job 8 in the run:" and "Job 14:", and one ends with "(job 13)". These numbers refer to a job list that is not part of the code. A reader has nothing to look them up against, so they only clutter the text. Each summary should describe the behaviour its test checks in its own words, with no job numbers. The test suite's other test files should be tidied the same way so the doc comments stay consistent.

Each test in WindowTests has a doc summary that begins with a job number. These cover the shop listing ShopData's six packs, the money bar in the run, the hero box upgrade, the free level pack on level 2, the star awards of a won level, and the back key in the run. The free level pack summary also ends with a cross-reference, "(job 13)". The numbers point at a plan list that is not part of the code, and a reader of the tests cannot use them. "Job 8" even appears both here and in the menu tests, which hints at a mapping no one maintains. The fix is to drop the prefix from each summary and keep the rest of the sentence, capitalising where the remaining text now starts a sentence.

Where the prefix carries real meaning, that meaning should stay. "Job 8 in the run" becomes "In the run", so the contrast with the menu's money bar test remains. "Job 16 in the run" becomes "In the run" as well. In the menu tests, "Jobs 12 and 16 in the menu" becomes "In the menu". For the "(job 13)" tail I simply end the sentence at "lets the run go on". The resume countdown is already named, so nothing is lost. The alternative of turning the numbers into names of other tests would add brittle links that need upkeep, so I leave them out.

Only comments change. Method names, Fact attributes and test bodies stay exactly as they are, so the tests should behave identically. The same edit applies across the test suite's other test files, such as AnalyticsTests, SaveTests, TablesTests, RunTests, HudTests and MenuTests, so no "Job N" text remains anywhere. A quick search for "Job " and "job " across the tests can confirm that. No new test is needed.